The Min and Max property getters in the bounding-box geometry class use meaningless local names like xyz and xyz2. This makes them hard to read and review. I want descriptive local names in both getters, with no change in behaviour.

Each getter builds a new XYZ from the matching ends of mRangeX, mRangeY and mRangeZ. It caches that in mMin or mMax, then copies it into a second local through a null check and returns that local. The names xyz and xyz2 give no hint which point is the computed corner and which is the return value. Renaming them to min/max and result makes the flow obvious. The same kind of cleanup is going on elsewhere, such as the arc midpoint comparison and parameter copying, so the naming stays consistent across the project.

I am keeping the structure exactly as it is, including the null check. A freshly constructed object can never be null, so that branch is dead. Collapsing the getter to a single return would be tidier, but it would be a change in form, not just in naming. I'd rather keep this a pure rename that is trivial to verify. The setters and the caching into mMin and mMax stay the same. No test should change. Any existing test should still see that Min and Max return the range extremes and update the cached fields.